This part of the guiMenu partial class still leans on the UnityScript/Boo runtime helpers for basic things: null checks, walking lists and transform children, and casting hashtable values. That keeps a dependency on the Boo and UnityScript assemblies for work plain C# already does, and it makes the code harder to read and step through. I want this file to be plain, idiomatic C# with no reference to those runtime libraries. The Edit/Done toggle, the quick-view button tracking, and the missing-sound and missing-definition reports must all behave exactly as they do now.

Right now the file imports Boo.Lang.Runtime, UnityScript.Lang and System.Collections, and uses them in a few spots. The Edit/Done button checks for a missing keyboard with RuntimeServices.EqualityOperator(this.keyboard, null). The quick-view press tracking gets an enumerator over buttonsPressed from UnityRuntimeServices.GetEnumerator and coerces each element to string. The views lookup reads an object from viewsHash and coerces it to List<quickviewsObject>. The two recursive reports, determineAllMissingSounds and determineAllMissingDefinitions, walk obj.transform the same way: a manual enumerator, a Coerce to Transform, and a call to UnityRuntimeServices.Update after each step. determineAllMissingDefinitions also tests definitionsHash[id] with EqualityOperator.

None of this needs the dynamic runtime. Every spot maps onto a C# construct with the same effect. The null checks become == null. The enumerator loops become foreach. The Coerce calls become ordinary casts. For Transform, foreach over a Transform gives its children just as GetEnumerator does. The UnityRuntimeServices.Update call writes the loop variable back into the enumerator, which only matters for value types, and Transform is a reference type, so I can drop it without any change in behaviour. In the buttonsPressed loop I name the variable pressed and compare it to target, and the loop still breaks on the first match.

I could leave things as they are and only tidy the import list, but the helpers are the whole reason those imports exist. I could also go further and rework the types of buttonsPressed or viewsHash. That touches the declarations, which probably sit in another part of the partial class, so it is more than this cleanup needs. The casts keep the stored types as they are and keep the change local to this file.

The edge cases are about where Coerce and a plain cast might differ. If buttonsPressed ever held something other than a string, the foreach cast would throw where Coerce might have converted it, so I need to confirm that only strings go in. The viewsHash cast returns null on a missing key, the same as before, and systemViews.Count would fail either way. The comment there already says the later systemViews[index] reads depend on target being present. For definitionsHash, a missing id still returns null from the indexer, and == null on an object reference gives the same result as the old check, so a missing definition still adds obj.name and a newline. For keyboard, I should check that its type does not overload == in a way that would change the test.

Since guiMenu is partial, other parts bring their own using directives. Still, I have to make sure nothing left in this file uses IEnumerator, Hashtable, RuntimeServices or UnityRuntimeServices once System.Collections and the Boo/UnityScript imports go. If the whole project is meant to drop the Boo and UnityScript references, the other parts need the same treatment, but that work is separate from this file.

A test should pin down the Edit/Done toggle with no keyboard and with an inactive keyboard, where editingNotecards flips, and with an active keyboard, where it does not. It should check that pressing the same quick-view target twice counts as one distinct target. It should also build a small hierarchy with a renderer-less parent and children whose IDs are missing from the sound and definition tables, and confirm that both recursive reports list the same names, in the same order, as before.